The candidate personal-details control no longer builds against the shared session helpers and candidate entity now in the project. Its calls through SciRecCommonSession.SciRecSession and its uses of the bare Candidate type do not resolve. The control should compile again and keep showing a candidate's personal details from the session, so admins can still open a candidate's résumé.

The control calls SciRecCommonSession.SciRecSession.GetCandidateItem to read "CANDIDATE_SID" and "CANDIDATE". SciRecSession now lives in the namespace SciRec.CommonClasses.SciRecCommonSession. A using directive for SciRec.CommonClasses brings in types, not nested namespaces, so the short SciRecCommonSession prefix fails. I will give the file a using alias pointing SciRecCommonSession at that namespace. That keeps every existing call site as it is, which is simpler than rewriting each call or importing the namespace and dropping the prefix. Candidate is probably ambiguous between Brilabex.Admin.Biz.Entity and another imported namespace, though I still need to check which one. I will fully qualify it as Brilabex.Admin.Biz.Entity.Candidate in candidatePersonalDetails and in the candidatePerosnalInfoGUI signature. This avoids removing usings other code in the file may depend on.

Behaviour stays the same. GetCandidateItem returns null when nothing is stored, and the cast and the existing null check still handle that. Other controls that use the same prefix or bare Candidate probably need the same treatment. A test should check that a stored candidate reaches candidatePerosnalInfoGUI and that a missing one is skipped.